The totals strip under a grid has one amount box per amount column, placed under its column. The boxes stay empty until something else fills them, so on screens like the invoice list the user sees no column sums. The boxes should show the column sums as soon as the strip is built.

Right now SumEditBox goes through the grid's columns and creates a NumEdit for each amount column, named after that column. It adds each one to the panel, and ArageSumary then lines them up under their columns. Nothing puts a value into them at that point. The list screen now keeps its tax and base columns (such as KIPOR and KIOSN) in the table. Its test expects the NumEdit named KIPOR in sumaPanel to equal the sum of KIPOR over the rows. For that, the boxes have to be filled right after they are created.

SumaryFieldFill already fills these boxes from a DataView, so I call it at the end of SumEditBox instead of asking every caller to remember it. It only runs when DataSource is a DataView. A grid bound to something else, or to nothing yet, keeps the current empty boxes and does not fail. The comment above the method should also say that the boxes carry the column sum. The test should check that the KIPOR box equals the summed rows, to 2 decimals.